The mocap streaming code refers to its file binder and file loader through unclear names, T_D20FB1BE and T_A667289F, and the sound wrapper does the same for its audio source, 3D source and cue-sheet types. Nobody reading the loading state machine can tell what these objects are without chasing the definitions. I'd like every reference to use the readable CRI type names (CriFsBinder, CriFsLoader, CriAtomSource and the rest), consistently across the project, with no change in how headers, tables, data blocks or sounds load and play.

Right now the streamer keeps a binder and a loader in fields declared with the unclear types, creates them once the first time it initializes, and on each Update polls m_fileLoader.GetStatus() in three places: after a header read, after a table read and after a data-block read. Each switch handles the nested Status.Complete and Status.Loading cases and sends anything else to the default branch, which logs "Error with file load" in the table and block cases. The header Complete branch may reissue a Load against m_fileSystem for the sequence table. None of this logic is the problem. The problem is that the declarations, constructors and enum qualifiers all use names that say nothing about what they are.

The fix is a pure rename. The binder becomes CriFsBinder, the loader becomes CriFsLoader, and every case label becomes CriFsLoader.Status.Complete or CriFsLoader.Status.Loading. I could leave the unclear names in place and add comments, or alias them with using directives at the top of the file. But comments drift, and aliases would leave two names for the same type across the codebase. Changing the references themselves is the only option that makes every call site readable.

This works only if the renamed types expose exactly what the code already relies on: a parameterless constructor, GetStatus, a nested Status enum with Complete and Loading, and a Load taking the binder, file name, offset, size and destination buffer. I still need to confirm that on the real definitions. The same rename has to reach every other user. The chunked-sequence MonoBehaviour holds its own binder and loader and switches on the same status values. CriSoundInstance needs CriAtomSource, CriAtomEx3dSource, CriAtomExAcb and CriAtom.GetAcb in place of its unclear equivalents. Remaining references elsewhere probably need the same treatment, and a project-wide search for the old names should come back empty.

Because the behaviour should not change at all, the main check is that the project compiles with no leftover references to the old names. Beyond that, a test should stream a sequence through its header, table and block states back to kIdle. It should also play a cue through CriSoundInstance and confirm that the 3D source attaches and that the stop and play-end statuses are still detected.